The test classes each carry their own copies of helpers for opening the Manage editor and reaching private fields by reflection. These copies have drifted: some set is_can_see_cost, some skip the rights flags, and some don't show the form. Every test should open Manage the same way PMain does.

In ManageTests there is a private Editor(fullId) that builds a Manage with Conn, full_id and all the rights flags set, is_can_see_cost included. There is also a reflection-based Set helper. Other test classes do their own versions. One has an Open that leaves out is_can_see_cost. Another has WithManage, which sets only Conn and full_id before showing the form. PMain tests read fields through typeof(PMain).GetField. I am moving Editor into the shared test host class as a public static, and adding OpenManage there, which calls Show and then Application.DoEvents so the Shown handler loads the document. Callers then get one consistent user with every right. I am doing this instead of fixing each copy in place, because fixed copies would drift apart again.

ManageTests then drops its Editor, Set and the System.Reflection import. Any remaining use of Set probably needs to move to the shared field accessor F or a similar helper, and I need to check that. Tests that relied on WithManage's narrower rights should be re-run, since those editors now have full rights.